The drop-target script for weapon slots is hard to read and maintain. Its drag-and-drop handlers use throwaway local names like a, b and g for the dropped icon, the character GameObject and the character component. They also cast the same value twice in a row, and wrap simple conditions in extra parentheses. The debug call in AddWeaponToSlot passes a bare 4 as its category, and nothing says this means the HUD channel. I want this script cleaned up and its HUD logging tagged by the named category, consistent with the other UI scripts. Gameplay behaviour must stay exactly the same.

Right now OnEZDragDrop does the following on a Dropped event. It resets DropHandled and pulls fc_ui_icon_prefab off the dragged object into a local called a. It bails out if the weapon isn't purchased or if its weaponType, cast to int, doesn't match playerPosition. Otherwise it clears slots, writes the guiSlot into PlayerPrefs under the key "p" + playerPosition + "_slot" + (weaponSlotPosition + 1), picks character1 or character2 into b, and grabs fc_character into g. Then it adds the weapon, starts SetWeaponSlot, updates the UI manager, and records uiListObject and tabNumber. The later branch that calls SwitchToSelectedIcon reuses a and b with different meanings, so a is a GameObject there and b the fc_character. That reuse is the main readability trap: the same letters mean different things a few lines apart.

The plan is a pure rename plus removing redundant casts. The dropped icon becomes droppedIcon, and the GameObject becomes characterGO in both places. The component becomes character in both places. In AddWeaponToSlot, tmpPlayerScript becomes characterScript so the naming lines up with the other methods. The double casts like (fc_ui_icon_prefab)((fc_ui_icon_prefab)...) collapse to one cast, and (IUIListObject)((IUIListObject)parms.dragObj) likewise. I'm stripping the extra parentheses only from the conditions I'm already renaming in. Others, like the playerPosition == 1 checks, can keep their parentheses; churning every line isn't worth it.

For the logging, @global.DebugLog takes an int category, and 4 is used for HUD-side messages across the UI scripts. The other UI scripts are switching their 4s to (int)debugLog.HUD, and the stat tracker maps its 9 to (int)debugLog.STAGE. So I'll do the same here rather than invent a local constant or change DebugLog's signature to take the enum. Keeping the int parameter with an explicit cast means no other call sites have to move in lockstep. It only holds if debugLog.HUD really has the underlying value 4, and that is worth confirming in the enum definition. If it doesn't, filtered HUD output would silently go to the wrong channel.

Edge cases stay where they were. If playerPosition is neither 1 nor 2, characterGO stays null and the GetComponent call throws, exactly as before. Likewise, in AddWeaponToSlot characterScript stays null and uiListObject keeps whatever value it had. A missing fc_ui_icon_prefab on the drag object still throws on the purchased check. I'm deliberately not adding guards, because this task is about readability, not a behaviour change, and mixing the two would make review harder. The yield return null between SetActiveTab and GetItem stays in place, since the list presumably needs a frame to populate.

Nothing outside this file depends on these locals. The public members touched here are uiListObject, tabNumber, playerPosition and weaponSlotPosition, and none of them change. The sibling UI scripts are getting the same DebugLog category treatment, so the codebase ends up consistent.

There's no real logic to unit test, but a quick regression check should confirm a few things. Dragging a purchased weapon of the matching type onto a slot should still store the same PlayerPrefs key and value and equip the weapon on the right character. An unpurchased or mismatched icon should still be ignored. AddWeaponToSlot should still log "list index : " under the HUD category when HUD logging is enabled.